When a merge fails because ffmpeg exits with an error, the app still shows the "process complete" icon, so users think their merged MP3 was made. Clicking merge again while a merge is running can also throw. Failed merges should not look successful, and a click during a running merge should do nothing instead of crashing.

The merge click handler calls backgroundWorker.RunWorkerAsync whenever the ffmpeg exe exists and the destination folder exists. A comment states it as a precondition that no merge is running, but nothing checks that. RunWorkerAsync throws InvalidOperationException while the worker is busy, so a second click crashes. I'll return early when IsBusy is true rather than disabling the button, which would mean more UI work. In DoWork, the ffmpeg process is busy-waited until HasExited and its exit code is never looked at. backgroundWorker_Completed then always shows the completion icon.

I'll put a nonzero ExitCode into e.Result and dispose the process after it exits. In Completed, the success icon is shown only when e.Error is null and e.Result is null. The gif is hidden in every case. An exception in DoWork now also suppresses success. If several processes run in a loop, a later success leaves an earlier failure's code in e.Result, which is what I want. A test should check that a nonzero exit hides the success icon and that clicking while busy does not throw.